When a session is left or dropped, the network raises its OnSessionLeft action field, but the callbacks interface that Form1 implements never hears about it. Implementers such as the debug form cannot log or react to a lost session. Callback receivers should be told when a session ends, and whether it ended in error.

Right now the NetworkCallbacks interface has a method for every session and player event except leaving. Its own doc comment admits this, saying the OnSessionLeft field has no callback here. The base network's onSessionLeft(bool error) invokes the public Action but not the callbacks. So anything driven purely through the interface, Form1 included, misses disconnects. The fix is to give the interface a matching OnSessionLeft(bool error) method and drop that caveat from the comment. The rest of the comment, about the join-authentication and name-change callbacks having no field, stays true.

Adding a method breaks every implementer, so Form1 needs an explicit implementation. It can append the event and the error flag to tbNetworkCallbacks, like the other handlers do. onSessionLeft then has to call networkCallbacks.OnSessionLeft(error) when a receiver is set, just before the Action. A test should drop a session on a network built with a Form1. It should check that the Action got true, that the form's text logged the call, and that the state went back to SignedIn.